The mission popup still routes its ad calls through the IronSource manager. That covers the long interstitial delay when a purchase starts, the rewarded video for playing the special age, and the short interstitial delays in that video's callbacks. The rest of the game now goes through the AdMob manager, and the no-more-moves popup already shows its rewarded video and delays interstitials there. The mission popup should do the same, so that ads come from one provider and interstitial timing stays consistent across screens.

In the mission popup, a purchase flow first turns on the loading overlay. It then pushes the next interstitial back by 1000 seconds through IronSourceManager, and only index 6 leads to a product. The special-age path calls IronSourceManager's ShowVideoAds with three delegates. The first marks the special ad play, saves, regenerates the board for the chosen index, resets the score, delays interstitials by 30, and hides the overlay. The second delays by 30 and hides the overlay. The third hides the overlay and raises the Pop_Ads popup. The no-more-moves controller already calls AdmobManager.GetSharedInstance() with the same ShowVideoAds and DelayInterstitial shapes.

Because the method names and signatures match, I only need to swap the manager at each call site. The delegates and the 1000 and 30 second values stay as they are, and the callback logic does not change. I could wrap the provider behind a shared interface. That is more than the task needs while every caller simply moves to AdmobManager, so I keep the change as direct call replacements.

Other scripts that still reference IronSourceManager probably need the same swap. I still need to check whether anything else initialises or depends on it before it can go. The 1000 second delay during a purchase should still apply on the new manager. A test should check several things. Starting a purchase defers interstitials on AdmobManager. A rewarded completion on the special age regenerates the board and delays by 30. A skipped video hides the overlay, and a failed one shows the Pop_Ads popup.